In the control that builds toggle buttons from the visibility configuration, the counter that selects each button's caption from the option descriptions is named `abil`. The name is unclear and hides what it counts. It should have a descriptive name so the button-building loop is easier to read and maintain. Behaviour must stay the same.

The loop reverses `visConfig` and `presConfig`, then walks `visConfig` by index `i`. For each position holding '1' it creates a checkbox styled as a button, with `Tag` set to `i`. Its caption comes from `optionsDescriptions` through a separate counter that is post-incremented after each use. That counter advances only for visible options, so it differs from `i` whenever some positions are '0'. The name `abil` says none of this, and a reader could easily mistake it for something like an ability flag, or assume it tracks `i`. Naming it `optionIndex` makes it clear that it is a position in the descriptions list, distinct from the bit position.

This is a pure rename. It has two uses, the declaration with initial value 0 and the post-increment inside the '1' branch, and both change together. No other file is involved. A test could build the control with a configuration that has gaps, such as "101" with two descriptions. It should pin that the captions appear in description order, while the tags keep the reversed bit indices. That locks in the existing behaviour across the rename.